The custom marshaler classes in the Autodesk.Max wrappers give their ICustomMarshaler methods parameter names like A_0. These tell a reader nothing, and they do not match the names the interface contract uses. The parameters of GetInstance, CleanUpManagedData and CleanUpNativeData should get meaningful names that match the interface, the same way in every marshaler. Then the code is easier to read and maintain, and IntelliSense and docs show useful names.

In CustomMarshalerAssetEnumCallback and CustomMarshalerAssignToConstError, the static GetInstance takes a string named A_0. Its body never reads it, because the lazy singleton is built the same way whatever the cookie says. The two cleanup methods are empty virtual methods whose only parameter is also A_0. What each argument means is unclear from the name. The fix is to use the names from ICustomMarshaler itself: cookie, managedObj and pNativeData. I prefer these over names of my own because a reader who knows the interface sees them at once, and every marshaler ends up the same.

Renaming a parameter does not change what the code does, and no body reads these values. Still, C# callers can bind by name, so I need to search for named arguments such as A_0: in wrapper or test code. Subclasses that override the virtual cleanup methods would keep compiling, but should be renamed to match. The same rename has to be made in the other marshaler classes, including the unsafe variants and the one in the MaxSDK namespace, so none keeps the old name. A test only needs to check that every marshaler still builds and that GetInstance returns one shared instance, whatever cookie is passed.